In the eligible-quote builder, a local called `total` holds the sum of all eligible offers before the balance check. The quote's actual total is computed again afterwards and may differ. This misleads readers, so I want it gone with behaviour unchanged.

Today `Create` takes offers priced above zero and at or below `threshold`, sums them into `total`, and clears the list when `content.Balance` is null or `total` exceeds `Balance - reserve`. The returned quote then sums the surviving list again. So `total` is only the pre-check affordability figure, never the quote total, and when the list is cleared the two disagree: `total` is non-zero while the quote total is 0. I could reuse `total` in the return, but that would be wrong whenever the list has been emptied. Moving the sum straight into the condition keeps the logic identical and leaves only one meaning for "total".

Because `||` short-circuits, the null-balance case now skips the sum entirely, which is harmless. The comparison stays strict (`>`), so an exact match with `Balance - reserve` still qualifies. Tests should pin these cases: null balance gives an empty quote with total 0; a sum equal to the available amount keeps all URLs; a sum above it gives empty URLs, total 0 and an empty currency code.